The connection window remembers modem and RS-232 settings between sessions, but two things are lost on restart. The modem dial string is not kept, and nothing about a Modbus TCP connection (IP address and port) is kept. Users have to type them again every time. Settings files written by the current version must still load without being thrown away. Separately, when disconnecting fails and the error dialog is closed, the work-in-progress bar stays visible and the window is left half-updated. It should return to a usable state.

The load path reads connectionSettings.xml from m_MyDocumentsFolder inside one try block. Every attribute is read with .Value and parsed directly, so any missing piece throws into the catch. The catch deletes the file and falls back to USB, and whatever was assigned before the failure stays set. The save path writes a modemSettings element and an rs232Settings element, each with an isNull flag, then lastUsedScheme. Neither path knows about DialString on s_ModemSettings or about s_ModbusTCPSettings at all, so those values never survive a restart.

Backward compatibility is the main constraint. If I read a new dialString attribute the same strict way as the others, every file written before this change that holds modem settings would land in the catch and be deleted. That wipes the user's modem and RS-232 settings just because of the upgrade. So I read it with the explicit string cast on XAttribute, which yields null when the attribute is absent, and fall back to an empty string. For Modbus TCP I apply the same idea at element level. A missing modbusTCPSettings element is simply skipped. When the element is present, it follows the existing isNull convention, and only then is a new ModbusTCPSettings created with IPAdresse and TCPPortNumber taken from ipAddress and portNumber. Inside a present, non-null element those attributes stay strict, because a file we wrote ourselves should always have them. The comment above the try must now say that the dial string and the Modbus TCP section are the exceptions to "anything missing lands in the catch".

Saving mirrors this. I add dialString to the modem element, and a modbusTCPSettings element with isNull true or false plus the two attributes. I place the Modbus block after RS-232 and before lastUsedScheme, on both load and save, to keep the layout easy to follow. One edge case still needs a look: XAttribute throws on a null value. So DialString, IPAdresse and TCPPortNumber must never be null when saving. I need to check how ModemSettings and ModbusTCPSettings initialise those properties. A settings object created but never filled in could otherwise break the save.

Another detail: when the file says isNull true for Modbus, the load leaves s_ModbusTCPSettings as it was rather than forcing it to null. That matches how the existing sections behave. Also, since the scheme is parsed after these sections, a bad Modbus section would still leave the earlier modem and RS-232 values assigned, as the comment describes.

The disconnect problem is in the catch of m_DisconnectButton_Click. It shows the ResultErrorDeviceIDTask dialog, logs, and returns, but never hides m_WorkInProgressBar or resets the window. I hide the bar and call ReInitialize right after the dialog closes, before the log line and return. This probably mirrors what the normal paths do. I should confirm that ReInitialize is safe to call when the connection state is uncertain after an exception.

Tests should check these cases. A round trip keeps the dial string, IP address and port. A file without dialString or modbusTCPSettings loads fully and is not deleted. An element with isNull true leaves the Modbus settings untouched. A present element missing ipAddress still falls into the catch. In the UI, a failing disconnect should end with the progress bar hidden once the dialog is dismissed.